This med pass test for the "Wandering" dose fails when it runs between midnight and 4:00. At that hour Record raises an OK/Cancel warning that the shift is not due until later, and nothing answers it. The test should pass at any hour of the day.

Right now the test opens the MedPass screen, picks the "Wandering" dose and clicks Next, then goes straight to RecordTwoEpisodes and asserts that screen.Errors is empty and that the episodes read "2 Redirect Improved". From midnight to 4:00, Record probably runs CheckPastMidnightAdmins, which shows a MessageBoxOKCancel saying the shift is not due yet. The test has no answer queued for it, so it hangs or fails depending on the clock.

I'll queue a ScreenHost.Answer for MessageBoxOKCancel that clicks btnOK, which lets the pass go on the way a nurse would. I still need to confirm how ScreenHost.Answer behaves when no box appears during the day. If an answer can be left unused, one unconditional answer keeps the test simple and avoids branching on DateTime.Now. A companion test also depends on the hour, for a different reason: it has the AM pass pick up Ada's 8:00 dose. That test is fixed separately by ending her treatment yesterday.